The traffic map control leaks GDI resources. Each time it is given a parent, it creates two new full-size bitmaps with their Graphics objects and never frees the old ones. Every background fill also creates a brush that is never released. Disposing the control leaves the bitmaps alive and the incident blink timer running. In a long session, or when the control is re-parented or created and destroyed many times, handles pile up until drawing fails. The control should release everything it owns when it is re-parented and when it is disposed, so its handle count stays flat.

Right now OnParentChanged builds a new Drawer from ClientRectangle, then allocates mapBitmap and incidentBitmap at ClientSize, each with its own Graphics, and fills both with a fresh SolidBrush of ColorIndex.Colors[3]. Any bitmaps from a previous parent change are simply overwritten, so their GDI handles wait for the finalizer. The paint path also makes a new SolidBrush on every paint to clear mapGraphics. Dispose only disposes components and calls base.Dispose, so the timer and both bitmaps stay alive.

I want one private helper that disposes mapGraphics, mapBitmap, incidentGraphics and incidentBitmap. OnParentChanged calls it before allocating, and Dispose calls it when disposing is true. The four objects are always created together, so checking mapBitmap for null is enough to cover the first call, before anything exists. The brushes get using blocks, and in OnParentChanged one brush can fill both surfaces. The order in Dispose matters. base.Dispose takes the control off its parent, which fires OnParentChanged, and that allocates fresh bitmaps and sets incidentTimer.Enabled to true. So the timer and bitmap cleanup has to run after base.Dispose, not before it, or the cleanup would be undone at once. I would rather not add a guard flag inside OnParentChanged, because putting the cleanup after the base call handles this case on its own. One thing I am not sure about is whether incidentTimer was added to the components container. If it was, disposing it twice is harmless.

Another thing that still needs a look is whether the timer's Tick handler or any other code can touch incidentGraphics after dispose. Disposing the timer should stop further ticks. A test should re-parent the control many times and check that the handle count stays flat. It should also dispose the control and check that the timer no longer fires and that the bitmaps are disposed.